The integration module no longer builds against the current OpenAPI3 and Integration libraries. The property adapter's enum lookup calls `GetProperties()` on `IInspectableObject`, which the interface no longer offers, and the module imports namespaces it does not use. The module should compile cleanly again so that enum-valued properties in the inspector keep working.

The property adapter recovers the inspected object from the GCHandle stored in the adapter struct and casts it to `IInspectableObject`. It then indexes `obj.GetProperties()` with `memid-1` to find the `IPropertyDescriptor`, whose `GetValues()` it passes to `EnumManager.Instance.GetEnumAdapter`. The interface now exposes the collection as a `Properties` property, so this call no longer compiles. I'll switch to `obj.Properties[memid-1]` and keep the same one-based-to-zero-based mapping of `memid`. The index arithmetic, the cast to `IPropertyDescriptor` and the call into EnumManager all stay as they are. There is no reason to touch the unsafe offset read.

While I'm here I'm dropping the `Integration.Selection` and `OpenAPI3.ModelElement` imports, which nothing in the file seems to need. That matches the using cleanup going on across the IDECoreImpl files. Any other callers of `GetProperties()` on the interface still need a look. A test should check that requesting the enum adapter for a given memid returns the values of the descriptor at `memid-1`.